When joining fails with an error code, the client shows the critical error message and leaves the game, but then goes on to build and send a blast request anyway. Once the error has been handled, the join send should stop there and send nothing further.

In OK2_Join_Send, when an error code comes back, the code looks up the text through GameErrorCode.instance.GetMsg, shows a critical confirm-only message through TopViewModel with onBtnHomeClick as the callback, and calls OK2.OK2_Client.Instance.Leave(). Nothing ends the method after that, so control falls through and builds a Command for OK2_PK_BLAST_REQ. That request goes out after the client has already left. The simplest fix is to return right after Leave(). It keeps the error handling as it is and does not need an else around the whole remaining body.

The file also gets a using for igamingslib, which is probably needed by related changes in other files. I should check that this import does not make any type names ambiguous. A test should show that the error path shows the message, calls Leave once, and does not build or send the blast command. The success path should still send it.